Several forms set up their list-style grids with the same hand-copied block of property settings, and the copies have already drifted: one grid never gets the white background. I want one shared definition of a list grid so every such grid behaves and looks the same.

In this form the constructor loops over m_activity_grid and m_newword_grid and sets eight properties by hand. They turn off row adding and deleting, make the grid read-only, and hide row headers. They also select full rows one at a time, paint the background white and fill the width with columns. The same block appears almost word for word in the plan forms. A separate word grid repeats it but leaves out BackgroundColor. That is the cost of copies: each can drift on its own.

I'm putting the settings in one helper, CommonTools.SetListGrid(grid, readOnly). I want to keep the existing loop over both grids and replace only its body with that call. Read-only can't be fixed inside the helper because one plan form leaves its grids editable, probably so its check column can be ticked. That form passes false, and this form passes true, so its grids behave exactly as they did. The helper names System.Drawing.Color in full, so it doesn't rely on any using directive in the calling files. A test should set up both grids and check the eight properties, with ReadOnly true here.